On the acquisition tax screen, a 납부지연 가산세 taken from the 가산세 계산 calculator (the CC21 cell) stays on a line for good. If the tax due on that line (CC17 − CC18 − CC19) changes afterwards, for example when 기납부세액 is typed in or corrected, the penalty still shows the old calculator figure, which was worked out on a different amount. The calculator's result should stand only while the tax due is the one it was made on. Once that amount changes, the screen's own computed penalty should be shown, and this must also hold after 편집제한 and 편집허용.

Right now `AddTaxDelay` checks whether INPUTDATA holds `CC21_n` and, if it does, returns that value as is. Only when no calculator result is stored does it compute the penalty through `DM6.AddTaxClac_Delay`, from the tax due CC17 − CC18 − CC19. `_CC21_Click` writes `CC21_n` from the calculator's result and calls `Recalc`. Nothing ties that stored number to the amount it was based on. So if CC19 is edited after the calculator has run, the line keeps a penalty computed on a tax due that no longer applies, and the total follows it.

My fix is to record, next to `CC21_n`, the tax due that was current when the calculator ran. `_CC21_Click` will store it under a second INPUTDATA key, `CC21TAX_n`, using the same CC17 − CC18 − CC19 expression. `AddTaxDelay` will compute that tax once, up front. It returns the stored `CC21_n` only when `CC21TAX_n` is present and equals the current tax. Otherwise it goes on to `AddTaxClac_Delay`, passing the already computed tax instead of repeating the expression.

I could instead clear `CC21_n` from every handler that edits CC17, CC18 or CC19. That spreads the rule across several places, and it would miss any path that changes those amounts without going through an edit. One example is lines being computed again under new UIDs on 편집허용. Storing the basis keeps the rule in one place, and the check happens at read time however the amount changed.

Some edge cases. A line saved before this change has `CC21_n` but no `CC21TAX_n`, so it falls back to the screen's own figure. That drops an old calculator result, but I think it is acceptable: we cannot know what that result was based on. The comparison is an exact equality on doubles. These are whole-won amounts from the same expression, so it should hold, but that is worth keeping in mind. If the amount is changed and then changed back, the calculator figure returns, which is correct, because it was made on that tax due.

Something else has to change as well. The block near the top copies selected INPUTDATA keys (`CC20_`, `CC21_`, `_CC15_` and so on, for 1 to 4) from the saved row to the recomputed one. `CC21TAX_` needs to be added to that list. Otherwise, after 편집허용, the calculator's result would arrive without its basis and be thrown away. The doc comments on `AddTaxDelay` and `_CC21_Click` should also say the result only stands while its tax due is unchanged.

The test should set CC19 before running the calculator, so that the figure rests on 19,000,000. It should then check that the values survive 편집제한 and 편집허용 unchanged. After that it should change CC19 and check that CC21 becomes the screen's own computation on the new tax due.